In the upgrades popup, the two delayed methods that show tutorials are called `Ciobaneala` and `Ciobaneala1`. The names say nothing about what the methods do, so it is hard to tell which tutorial fires when. Each method should be named after the tutorial it triggers, one for the upgrade button and one for character select. Behaviour should not change.

There are two delayed tutorial triggers. In the popup's opening path, after `characterSelect` is activated and `characterUpgrade` is deactivated, the code calls `Invoke("Ciobaneala1",1)`. That method activates the `CharacterSelect_Upgrade` tutorial and shows the interface tutorial when `GameStatus.LastPlayableLevel==6`. In the animation-done handler, when the upgrade view is reached, `Invoke("Ciobaneala",1)` runs. That method logs "show tutorial", activates `UpgradeButton_Upgrade` and shows the interface tutorial. The names are unclear, and the trailing "1" hints at an order that doesn't exist. I'll rename them to ShowUpgradeButtonTutorial and ShowCharacterSelectTutorial, after the tutorial types they activate.

The catch is that `Invoke` looks methods up by string. The compiler won't flag a stale name; Unity only reports at runtime that it can't find the method, and the tutorial silently doesn't appear. So each `Invoke` string must change together with its declaration. I could switch to `nameof(...)` so the compiler enforces the link, but I'll keep the plain strings to match the existing style. Other code might also reference these names as strings through `Invoke`, `SendMessage`, `CancelInvoke`, or animation events. I still need to search the project for that. A quick check should confirm that both tutorials still appear one second after the right view opens, including the level-6 condition for character select.